The leaderboard button on the Play3 screen misbehaves. Pressing it starts a Play Games sign-in, but the six saved best scores are sent and the leaderboard screen is opened straight away, before the sign-in has finished. The leaderboard UI is also requested several times in one press, and a second sign-in can be started. Scores should only be sent, and the leaderboard shown once, after a successful sign-in. Separately, the game-over check for a missed black tile can fire again after the game has already ended. It should only trigger once per game.

Right now `TopClick` activates the Play Games platform and calls `Social.localUser.Authenticate`. The success callback does only one thing, setting `DaLogin` to 1. Right after that call, still on the same synchronous path, the method checks whether `DaLogin` is 0 and, if it is, calls `Authenticate` again. It then fires all six `Social.ReportScore` calls for `HighScorePlay0` through `HighScorePlay5`, and it calls `Social.ShowLeaderboardUI` three times: once between the fourth and fifth report and twice at the end.

The cause is that the code treats `Authenticate` as if it blocks until it finishes, but it only reports back through its callback. When the `DaLogin` check runs, the first sign-in has almost certainly not completed. For a user who has never signed in, the flag is still 0, so a second sign-in is started on top of the first. The score reports and the leaderboard calls also go out before anyone is signed in, which means they probably fail or put up the UI in the wrong state. Repeating `ShowLeaderboardUI` only makes this worse.

The fix is to move all six reports and one `ShowLeaderboardUI` call into the success branch of the single `Authenticate` callback, after `DaLogin` is set. The follow-up sign-in then has no purpose, so I drop it. I do not add a retry, and I do not try to skip authentication when `DaLogin` is already 1. The flag only records a past success, not whether a session is currently active, so using it to skip sign-in would risk reporting while signed out. The other screens' scripts (Play2Script and the main one) get the same restructuring so that every leaderboard button behaves the same way. Each keeps its own leaderboard ID strings. The doc comment on `TopClick` needs rewording to say the reports happen once the player is signed in.

On edge cases: if the sign-in fails or is cancelled, nothing is reported and no leaderboard appears. That is an acceptable result for a failed login, and the player can press the button again. A missing `HighScorePlayN` key still reads as 0 through `GetInt`, which is unchanged. Ignoring the results of the reports also stays as it is.

The second problem is in the four places where a tile at `gox` is compared against a black tile at `gox1`. When `gox` sits higher than the black tile, the code sets `Speed` to 0 and `KetThuc` to true, but nothing stops that branch from being entered again on later passes. Whatever end-of-game handling follows can therefore probably run more than once. Adding `!KetThuc` to each of those conditions makes the branch fire only for the first detection. I prefer this to an early return at the top of the enclosing method, because I have not checked what else that method still needs to do after the game ends. The same guard goes into the matching four checks in the other script.

A test should pin down the following. Pressing the button with sign-in failing must produce no score reports and no leaderboard. With sign-in succeeding, there must be exactly six reports with the right key-to-ID pairing and exactly one `ShowLeaderboardUI`, and `Authenticate` must be called only once per press. For gameplay, once `KetThuc` is true, a later frame in which a tile is still above a black tile must not run the lose branch again.